When a call has ten or more recording files, its first recording (for example vc-alice-5-1) also picks up the activity records belonging to vc-alice-5-10 and later files. Each recording should be matched only to its own records, so that call data is not mixed across files.

Right now the processing step builds uarsForFile by keeping every record whose File starts with the recording's base name, taken from Path.GetFileNameWithoutExtension(queueItem.Path). Prefix matching is there on purpose, so that rotated names like "vc-alice-5-1.c9w" still match "vc-alice-5-1". The catch is that the counter is the last part of the name, so "vc-alice-5-10.c9w" also starts with "vc-alice-5-1". Recording 1 then takes on the start/stop records of file 10.

I could switch to an exact match on the file name without its extension. That would probably break the rotated names the comment promises to cover. So I'll keep the prefix test and add one condition: the character right after the prefix must not be a digit. I also need to accept a File that is exactly the prefix, because indexing past the end would throw. A '.' or any other non-digit suffix still matches as before. The test should feed records for both -1 and -10 into Process, with the queue item at vc-alice-5-1, and check that only the UcId/Ts from file 1 come out.